Two gaps exist in the detailing output. First, the beams/stringers print page has a step-dimension option, but ticking it does nothing. Users expect it to add a chain along each beam or stringer, from its start over the treads' edges to its end, placed below the beam's overall length. Second, when CAD 2D export is set to single files, everything is still saved into one file. Each export group (floorplan, steps, stepmounts, beams) should go to its own file, named as the chosen file name plus "_" and the group's name. With single-stringer export, each beam group gets its own numbered file.

At present, Parts takes a drawing of parts in rows and cuts it into rows. It copies the polylines, texts and dimensions of each row, then picks the row's outline as the "_contur" polyline with the most vertices. It can also turn the row level. The beams page (case 10) passes in standard dimension, position numbers and orientation. ds.beams.stepDimension is never read, so the option has no effect. The treads' positions on a beam are probably drawn as polylines on layer "beams_steps", and those x values are the edges I need to chain.

I give Parts a stepDims parameter that defaults to false, so the stepmounts call and any other callers stay the same. When the option is on, the row has an outline and there are step vertices, I take the outline's min and max x and its min y. I keep only the step x values that lie strictly between the two ends, then add the two ends, remove duplicates and sort. Each neighbouring pair becomes a dimension at y0 on "beams_dimensions" with offset dimOffsets[2], so it sits below the standard dimension. Removing duplicates covers two steps that share an edge, and the strict bounds cover a step edge that falls exactly on an end. The chain is built before the levelling turn, so it is probably turned together with the row, the same as the existing dimensions. I still need to check that.

For the single-file export, the export drawing builds one group per view. The block name for each group is worked out inline as names[k], with groups.Count appended for the beams when singleStringersExport is set. I move that name into a public groupNames list. The list is cleared at the start of each run and filled once per group, in the same order as the groups, and the block uses the last entry, so the block names stay the same. The Export button then loops over det.drawings, draws each one, saves it with groupNames[i - 1] as the suffix, and redraws the view afterwards. The list has to be filled even when blocks are turned off, which is why the Add comes before the exportView[4] check.

Tests should check two things. On the beams page, the chain count should be zero when the option is off and one link per tread for each beam when it is on. Each beam's links should add up to its length, and every link after the first should equal the flight's going. For export, writing single files should produce one file per group, each named after its group and holding that group's own layers.